The 容量 (size) column in the backup history and delete history lists is always blank. Each row should show the size of that run's files, counted the same way its detail screen counts them. For backup runs, that means only the files that were actually transferred. Users need this to judge a run at a glance.

Right now both history forms build their rows from HistoryData. The row has start date, end date, folder and FileCount, and the size cell is hard-coded to an empty string. HistoryData carries no size, but the engine already has loadBackupDetail, which gives the detail screen its file list and per-file statuses for a run id. I'll add a static helper next to it. The helper loads that run's detail, sums FileSize over the entries, and frees the list with deleteBackupFileList. It formats the total through VELRINIXFolderListForm.formatFileSize so the text matches what the app shows elsewhere. A bool chooses between counting every file and counting only status 4 (transferred). The backup history passes true. The delete history passes false, since every listed file there was deleted. Computing the total from the detail data, rather than adding a stored size, keeps the row consistent with the detail screen by construction.

Both row builders pass ClientAutobackupId as the run id. A run with no detail lines should come out as a size of zero. The test should run a delete, call dispScreen2, and check that the 容量 label reads the deleted file's size ("3 B").